When rows are compared vertically and the results are colored, the deleted-row coloring step passes the wrong range. Rows that were actually deleted can end up colored incorrectly or left uncolored in the result workbook. Deleted rows should get the deletion color reliably.

In the vertical comparison pass, a batched union of rows is first colored through the workbook macro "SetColorDelCell" using excelUnionRange. Then setColorIfChanged is called with the same "SetColorDelCell" macro name and flag 1, but it is again handed excelUnionRange. Since that call is the deletion-coloring step, it should receive the range that collects deleted rows, excelUnionDelRange. As it stands, the deletion color probably lands on the general union a second time and the deleted rows are never colored. This looks like a copy-paste slip from the line just above. The fix is to pass excelUnionDelRange there and keep every other argument as it is.

I also need to check how setColorIfChanged behaves when excelUnionDelRange is Nothing, meaning no rows were deleted. I don't have its body in front of me, so that still needs a look. A test should compare two sheets where some rows are deleted and confirm that exactly those rows get the deletion color, both when Pdf_SameSheet is set and when it isn't.